The solve tests are too thin. Today there is a single test, and it only checks that an easy puzzle gets filled to 81 cells. Nothing checks that the filled grid is a valid solution. Nothing covers a puzzle that the logical techniques cannot finish, or the advanced algorithms (Dancing Links, Crook, Nishio) that are meant to finish it. Nothing covers switching off a technique, or restarting back to the original puzzle. We want these behaviours pinned down so that regressions in the solver or the manager's settings show up. The tests must also not leak state between runs through the shared manager singleton.

At present the solve test builds its own SudokuControl, sets the table size on AlgorithmManager.Instance, attaches the control, loads the Easy string, starts the puzzle and solves it. It then asserts only that DataInTable is 81. The file also owns the Easy constant and the assembly-level attribute that disables parallelization. The manager is a singleton, so any setting a test changes, such as the advanced algorithm or an algorithm's on/off state, would carry into the next test. Nothing here resets it.

I am moving that setup into a shared abstract base class, Puzzle, which the other new test classes also use. Its constructor switches all nine algorithm states on, sets AdvancedAlgorithm to Off and ShowSimpleResult to false, sets the size to 3 and attaches a fresh control. Every test then starts from the same known state. The Easy and Hard strings, a Start helper and an IsSolution checker live there too. The parallelization attribute moves with the base class, since every test class now shares the singleton. Copying the setup into each test class would be the obvious alternative, but that is how the reset would end up forgotten.

Counting 81 filled cells does not prove the solver is correct, so IsSolution checks that each row, column and box holds every value once. The Hard puzzle is chosen because the logical techniques alone do not finish it. One test asserts that with advanced algorithms off the count is not 81. That guards the premise the other three tests rely on: Dancing Links, Crook and Nishio each really have to do work to complete and validly solve it.

To check that a switched-off technique is skipped, I turn off state index 1. I then check the Report for "algoritmus (Tiszta)" and the absence of "algoritmus (Rejtett)". That assumes index 1 maps to the hidden technique, which I still need to confirm against the manager's ordering. The restart test solves Easy, calls RestartTable, and expects SaveToString to equal the original string, so givens must survive and solved cells must clear.